The Escort, Target and Tiny Tim scenes get their explosion effect by reaching into the finished game mode. They take the first spawnable object and read the explosion particle off its Block component. This only works while that first object happens to be a Block that carries the particle, so a change to the spawn list or to Block breaks these scenes quietly. Each scene should set up its explosion directly and share that one effect between the mode's blocks and its own extra objects: the escort block, the distraction block and Tim's death particles.

Right now the generic `game<T, S>` helper builds the explosion itself with `explosion()` and passes it into the star block and the other spawnables. It never returns that object. The scenes that add their own objects afterwards have to recover it. `escort` reads `mode.objects[0].GetComponent<Block>().explosionParticle` to build the escort block. `target` reads it from `mode.objects[0]` in the same statement that overwrites `mode.objects[0]` with the distraction block. `tinyTim` reads it to set `TinyBlockTim.deathParticles`. All three depend on index 0 being a Block with its particle already assigned. That is an ordering detail of `game`, not part of its contract, and it is why they are fragile.

The cleanest fix is to let the caller own the explosion. `game` takes it as a parameter and stops creating it. Each scene makes it with `explosion()` once and passes the same object into `game` and into its own blocks. I could instead return the explosion from `game` alongside the mode, or expose it as a field on the mode. Both would mean a tuple return or a new field on `Spawn`. Both would also keep the odd split where `game` creates something the caller needs. Passing it in keeps `game`'s return type as the mode and makes the shared dependency obvious at the call site. Classic and Reverse in the scene table then call `explosion()` inline when they call `game`.

A few details need care. In `target`, the distraction block now gets `boom` directly, so the order of reading and replacing `objects[0]` stops mattering. `defaultSprite` still reads from `mode.objects[0]` after the replacement, and I leave that as it is. In `tinyTim`, the mode variable is only used to reach the particle, so it can be dropped and `game` called for its side effects. `explosion()` must be called once per scene, not once per use, so that everything shares a single particle object as it does today. The change in where the explosion is created, inside `game` versus before it, might shift object creation order in the scene. That probably does not matter, but I'll check for anything that finds objects by order or name. Other code that reads `Block.explosionParticle` this way still needs a look.

A test should load each scene and confirm that the star, heart and other spawnables, plus the escort block, the distraction block and Tim's `deathParticles`, all reference the same non-null explosion object. It should also check that Target's first spawnable is the distraction block.